The test harness hides its temporary working directory and always registers the phone with the fixed value "DEMO-KEY-0001". The new manifest tests, covering a driver's day from the Manifests tab through syncing and completing, need more from it. They need to look at files the run leaves in that directory, and to start the app registered with a different key value. Without that, such scenarios cannot be written against the shared harness, and each test would have to duplicate its setup.

Right now Harness keeps its per-test temp folder in a private field, dir. It creates the folder, starts the BackOffice with an uploads subfolder inside it, points DataBaseInit.DBpath at GarrozoPOD.db3 there, and deletes the whole folder in Dispose. Start(user, password) also always passes "DEMO-KEY-0001" to UpdateRegistration. Tests can pick the user and password but not the key, and they have no way to find the folder.

I'll make the folder a public readonly Dir. It is assigned once in the constructor, so exposing it read-only lets tests build paths under it, probably the local database or the uploads folder, without being able to retarget it. I'll rename every use in the constructor, in the DBpath lambda and in Dispose. For the key I'll add an optional trailing parameter that defaults to "DEMO-KEY-0001". Existing calls like Start("driver1", "pass1") and the bare Start() then behave exactly as before. Only callers that want another value pass it. I'd rather extend Start than have tests call UpdateRegistration themselves, because that call depends on the lambda running inside the Phone's startup after CreateTables.

The key is only used when user is non-null, the same as the registration today. A key passed without a user is ignored, which matches how password is handled. This goes alongside the sync fix that keeps driver-deleted ManifestLine rows when a line goes to "T", and the new ManifestTests that use the harness. The tests should pin down that the defaults still register as before, and that a test can use Dir to find what the app wrote.